Every call to SerialIF.AddQueue passes a bare 0 or 1 as its first argument to mean read from or write to the CD6. Nothing at the call site says which is which, and the user-block read and write routines differ only in that digit. That makes mistakes easy and review hard. The direction should be spelled out by name everywhere.

In this file, the user-block read routine calls SerialIF.AddQueue with 0 and the write routine calls it with 1. Everything else in the two calls is the same: kind "D3_User", the m_UserNo block, offset 0 and ADR_SIZE. clsSerialIF guards that argument against exactly 0 and 1. Its dispatcher treats 0 as a read and sends it to ReadJob. A single swapped digit would silently turn a load into an EEPROM write, and no reader could spot it.

I will use named values in clsSerialIF, QUEUE.RECV for read and QUEUE.TRANS for write, and compare against them in the guard and in the job branch. Adding a comment at each call would still leave loose literals that the compiler cannot check. Every AddQueue caller has to switch over: the user, grain, moisture and EEPROM-write forms and the test routine. A quick test should queue a RECV entry and a TRANS entry and confirm that each reaches the right job. It should also confirm that a value outside the two is still rejected with the parameter error.